In the goods-in and picking scanners, the local variable holding the restored pending-change count has unclear names (`cbLog`, `t`). It should be named for what it holds, and the same way in both places, so the startup code reads clearly and consistently.

When the database opens, the goods-in code creates its tables. It then runs a scalar `SELECT COUNT(*) FROM ChangeLog`, waits on the task and stores the result in `cntChanges`. The task variable is called `cbLog`, which sounds like a log object rather than a count. The picking code does the same thing through a variable named just `t`. `initCntChanges` also names its integer local `cbLog`. I want all of these to say what they hold: the number of pending changes. So I'll use `changeCount` in all three spots and leave the logic alone.

This is a pure local rename. Behaviour, SQL text, the `Wait()`/`Result` pattern and the exception handling all stay as they are. No callers are affected, because the names are local. The only test worth keeping is that `cntChanges` is still restored from existing rows on startup. `initCntChanges` queries `ChnageLog` and discards its result. I'm not touching that here, but it probably deserves its own look.